An empty cash box is not reported by any cash agent today. A balance of exactly zero, or a small negative such as -0.01 or -0.005, is excluded by both TREASURY.CASH.LOW and TREASURY.CASH.NEGATIVE, so it falls through unreported. Those balances should be reported as low cash, and negative-cash alerts should keep firing only for amounts below -0.01. The split needs test coverage so the gap cannot come back.

CASH.NEGATIVE takes amounts below -0.01. CASH.LOW takes amounts strictly between 0 and the threshold, because AddBalances treats both bounds as exclusive. That leaves a gap from -0.01 up to 0, which includes an empty box. I am fixing this in the agent pack by making AddBalances' lower bound inclusive and moving CASH.LOW's lower bound to -0.01. This keeps the two agents disjoint and gives CASH.NEGATIVE's "below -0.01" rule a partner that starts exactly where it stops. I prefer this to widening CASH.NEGATIVE. A zero balance is not really negative, and reporting it as critical would be misleading.

To test this I need the fake repository to return cash rows. Right now its GetCashBalances always returns the shared empty None array. Following the existing Payables pattern, I am adding a public Cash list that defaults to an empty array and returning it from GetCashBalances. Existing tests see no change.

The new test feeds -50, -0.01, -0.005, 0, 500 and 100000000. It checks that CASH.LOW yields the middle four, in order and typed CASH_LOW. It checks that CASH.NEGATIVE yields only -50. The large amount probably sits above the default threshold, so it should be excluded. The boundary rows -0.01 and 0 matter most, because they pin down inclusivity on each side.